In the job change screen, the weapon types of the avatar's original right and left weapons are read through an item property that the item data model no longer supports. This blocks building the skill-tree effect list on the current item data. The weapon-type lookup needs to use the model's current sub-kind field, so the skill tree effects keep working.

Right now, in JobChangeMode, the code looks up the avatar's original right and left weapons by their `_id_org` ids in the global itemData. It uses 0 when an item is missing. Otherwise it takes the weapon's `ItemSubKindId` and passes both values to GetEffectElementsFromSkillTree. The item model is moving to `itemsubKind`, which other screens such as the warehouse deposit window already compare against. So this read of `ItemSubKindId` is out of step with the rest of the codebase. The fix is to read `itemsubKind` on each weapon element and keep the null-to-0 fallback as it is. I am not adding a local helper or mapping, because the values are used directly as weapon types in other places too. For example, the avatar warehouse switches on them with case 1 for short sword. Other call sites are moving the same way, so I will still check for any remaining `ItemSubKindId` users.

A test should pin down three things. First, a missing original weapon still gives type 0. Second, an equipped weapon passes its `itemsubKind` value through unchanged. Third, the skill-tree effect list for a known weapon pair comes out as expected.